The quest-screen tests check that Attack posts a request and no more. Nothing covers what the player sees after that. There are two gaps.

The first is a full attack. The mobs should drop to zero, then the level-up, the loot, the completion popup with the quest's rewards and the next quest's announcement should appear in turn, and the quest list should end up showing the new quest.

The second is an attack with too little HP. The HP-lack popup should open instead, and paying with crystals should heal the hero to full.

These flows are what players hit most, so they need end-to-end coverage.

Today the quest tests stop at the outgoing request. They assert that the last post starts with "crI:" and never follow the response through the popups. I want two scenario tests in the same style: drive the game with a play script, then read the posts and the successive shown snapshots. One test covers the attack running to its result. The other covers the HP-lack branch and the crystal heal.

Driving these flows probably exposes breakage outside the test file. The action effects and damage numbers go through ActionManager, and the headless player only adds GM. So the player needs an ActionManager beside GM, or the attack rounds will probably fail.

HeroData writes "is_level_up" when the response flags a level-up, but the reader most likely uses "is_Level_Up". I should confirm that key, because the PopLevelUp assertion depends on it.

PopClearAllStep calls .Equals on the item's "kind" from TableData.select. It needs a null fallback, because the fixture's reward item may have no kind row.

I keep those fixes minimal rather than stubbing popups in the harness. The point is to exercise the real popup chain.

For the attack test, I pin the single "pf" post to the quests endpoint with qzid 1, qid 101 and the exact request string. Then I step through five snapshots:
- Mob counters at 0 and "Lv. 6" in the level-up popup.
- Some PopDropItemList line.
- The clear popup with the quest name "Wolves" and exp 30, gold 100 and mana 20.
- PopNewQuest naming "Letters".
- A final screen with no "Pop" lines, where the row's quest name is "Letters".

The confirm tap between the loot and the clear steps matters. Without it the chain would stall.

For the HP test, I start the hero with a lower current HP than the quest needs, using the Start helper's overrides. The tests must show three things:
- The PopHpLack text appears, including the open-bag option.
- No pf is posted.
- Choosing crystals shows the price of 5 crystals.

That choice should post exactly one temple call, with cmd "heal:crystal" and request "tI:crystal:h6". After the "Ok" reply, the HP bar should read 100 / 100 and no popup should remain.

Edge cases to keep in mind:
- Snapshot indices depend on each "show" in the script, so the waits must be long enough for each response to land before the next show.
- `.Single()` on the pf and temple posts guards against duplicate submissions.
- The negative check on pf in the lack case guards against the attack still firing after the check fails.